The lock-handling code in the module uninitializer is hard to read and review. In AddHandler and SingletonDomainUnload, the boolean that records whether Monitor.Enter took the lock goes by meaningless names (`zero`, `flag`). The unload loop also carries a redundant double cast and copies the enumerator needlessly before disposing it. I want both methods cleaned up so the lock-taken flag's purpose is obvious and the casts and disposal read plainly. Behaviour must stay exactly the same: lock acquisition, the constrained regions, handler order, disposal and conditional release. This code runs during domain unload, where mistakes are costly.

Both methods follow the same pattern. They set up a constrained region and call Monitor.Enter on ModuleUninitializer.@lock with a ref bool. In the finally block they call Monitor.Exit only if that bool came back true. AddHandler also prepares the delegate while holding the lock. SingletonDomainUnload walks the stack's enumerator, invoking each EventHandler, then disposes the enumerator in an inner finally. The trouble is purely readability: `zero` and `flag` say nothing, and a reader has to trace the ref argument to learn they mean "lock was acquired".

I'll rename both to `lockTaken` in each method. That is the conventional name for Monitor.Enter's out-state, and it matches the existing comment "Exit only if Enter actually took the lock". The cast `(EventHandler)((object)enumerator.Current)` has a pointless inner cast, because Current is already object, so a single cast is equivalent. The `enumeratorCopy` local is only an alias of `enumerator`, so I can apply the `as IDisposable` test to `enumerator` directly.

I'm deliberately not reworking the structure. A `lock` statement or a `foreach` would also dispose and release, but they would drop or change the explicit PrepareConstrainedRegions calls and the exact try/finally layout this unload path relies on. Renaming keeps the semantics easy to verify by eye.

None of this changes observable behaviour. The order stays LIFO, a throwing handler still stops the rest while the lock is still released, and disposal still happens only when the enumerator implements IDisposable. Other files may be changing alongside this, and it is probably worth checking them for the same naming pattern. Existing tests should keep passing unchanged. If any exist or get added, they should pin down that handlers run in reverse registration order and that the lock is released after a handler throws.